With special characters enabled, a pipe typed directly between two words with no spaces, as in "rain|dust", does not produce an OR search. The word before the pipe is not closed off as its own term, so the words run together instead of becoming two OR'ed conditions. The pipe should behave exactly like the plus sign: "rain|dust" should search for rain OR dust, just as "rain+dust" searches for rain AND dust.

In the character loop that parses the search expression, the plus branch and the pipe branch differ. When "+" is not escaped and special characters apply, the plus branch deals with whatever term is pending in StringBuilder2, clears it, and then sets every entry of CurrentOperatorArray to AND. The pipe branch only sets the entries to OR and trims StringBuilder2. It never ends the pending term, so in "rain|dust" the text after the pipe is probably appended to "rain". "rain +dust |road" works only because the space before the pipe has already ended the term. The escape handling with DoubleBackslash and the literal fallback are the same in both branches.

Rather than copy the flush logic into the pipe branch, I'll have one branch match either "+" or "|". It keeps the escape check and the term handling, then chooses AND or OR for CurrentOperatorArray based on which character was seen, and the separate pipe branch goes away. An escaped pipe still becomes a literal character through the DoubleBackslash path, and a pipe inside quotes should still stay literal, though I want to check that the plus branch's condition still tests Quote and _UseSpecialCharacters the way the old pipe branch did. A test for "rain|dust" expecting "( lyrics LIKE '%rain%' OR lyrics LIKE '%dust%' )" captures the fix. The existing "rain +dust |road" and "rain+dust-road" cases should keep passing.